The kinetic sizing general-info page no longer fits the project model it edits. Temperatures, ligand concentrations, the selected chip, vial types and the assay file type are now typed objects and enum values, but this page still treats them as plain strings and old enum names. The page must build again and behave as before: typed temperatures are added and selected without duplicates, extra buffer is switched on away from 25 °C, ligand concentrations map to Low/Middle/High, and kit-dependent ligand tooltips still appear on the right chips.

Right now this page's code-behind assumes string-valued data. `TemperatureCollection` gets strings such as "10" or "50", `SelectedTemperature` is parsed with `double.TryParse` before it is compared with 25, `_oldTemperature` holds a string, the ligand concentrations are sorted with `Convert.ToDouble`, and `SelectedChip` is compared to literals like "MPC-48-1". The assay-type guards test `FileType.FRSKinX`, and the ligand tooltip targets `VialType.Pellet8Ch`. The model now uses `TemperatureData` objects with `TemperatureWithUnit` and a numeric `Temperature`. Concentrations carry a `Concentration` in molar. The chip exposes `SelectedChipName` as a `ChipName` enum, and the kinetic sizing assay type is `FileType.KineticSizingFile`. The sibling pages in this folder are moving to the same names, so this page has to follow or it will not compile.

For temperatures, I wrap every preset and every typed value in `new TemperatureData { TemperatureWithUnit = ... }` and add the `ValueWithUnitData` using. The part I have to watch is the presence check before adding a typed value. `Contains` on a collection of `TemperatureData` probably compares references, so a fresh object would never be found and each commit would add a duplicate. I check with `All` on `TemperatureWithUnit` instead, then set `SelectedTemperature` to the instance already in the collection, found with `First`. That way the combo box's `SelectedItem` points at a real item and not at a detached copy. In the two clamping branches, where the text is forced to "50" before adding, I keep the old behaviour of adding and selecting the new object directly.

The extra-buffer conditions lose the `TryParse`. Before, a value that did not parse just skipped the block. Now the equivalent guard is a null check on `SelectedTemperature`, followed by `Temperature != 25` and, where it applied before, `SelectedFPS == "Yes"`. The mode-switch handler near the end keeps its FPS-free condition. Reordering the conjuncts does not change the result. I only have to make sure the null check comes first so that `.Temperature` is never read on null.

For the concentration type, `ConcentrationLigandCollection` now holds values in M. I convert each one to nM by multiplying by 1e9, round to 6 decimals, and sort. The rounding matters because a value like 1e-8 times 1e9 can land a hair off 10, and then the equality check against `SelectedConcentrationLigand` would miss. That comparison assumes `SelectedConcentrationLigand` is a double expressed in nM. That is probably true, but I still need to check it in the model. If it is not, none of the three branches match and `ConcentrationType` silently stays unchanged.

The remaining edits are renames. The chip test uses `ChipName.MPC481`, `MPC482` and `MPC2482`. The tooltip lookup uses `VialType.Ligand` and still sets `ShowLigandTooltip` on the last matching vial only. Both assay guards check `KineticSizingFile`, and the comment that says "FRSKinX" needs updating to match. The chip check now dereferences `SelectedChip`, so a null chip would throw where a string comparison used to just return false. I should confirm that a chip is always set when this handler runs.

Tests should cover these cases. Typing a temperature that is already in the presets selects the existing entry and does not add a second one, and typing a new value adds exactly one. FPS "Yes" at 37 sets both extra-buffer flags, and at 25 it does not. Three molar concentrations classify as Low, Middle and High by nM value. The covalent kit on an MPC-48-1 chip turns the tooltip on for the last ligand vial, and the Ni-NTA kit turns it off.